When the Board and Form examples are migrated to VB7 or C#, methods that override the library's own (Board's stop and destroy from Applet, the servlet methods of Form from HttpServlet) come out marked as hiding: Public Shadows in VB7 and public new in C#. They should come out as overriding, with Public Overrides and public override. With hiding, a host that calls stop or doGet through the base type never reaches the migrated method. The migration test for these two examples should require the overriding modifiers, in both languages.

Today the migration test builds a hides suffix, " (%public) (%shadows)" for vb7 and " (%public) (%new-modifier)" for csharp. It expects that suffix after Board's stop (stop_Renamed in vb7) and destroy, and at the end of Form's output, after the method that ends with the getRequestURI call. So the test pins down the wrong result. The cause is probably in the evaluator's shadows test for an overriding method, the segment behind z112341, which is the segment of MatchSegmentValue used by EvaluateBooleanTest. That segment now goes through BindSegment2. I think it decides "hides" for methods that have no map at all, when it should only do that for the new method of a non-virtual map. No map of stop, destroy, doGet or doPost is in the repository, so none of them can be such a new method.

I want to fix the decision itself in the evaluator, not add special cases for Applet or HttpServlet. The shadows test should look for a private or static form, the way the rule closure's label-9 path does. The dispatch at case 7 should take the static-form alternative after the private form. I also need to correct the comment on the modifier tests so it names the native test, not a second static/private test. Once that is done, the test's expectation flips.

In the test I rename the suffix to overrides and set it to " (%public) (%overrides)" for vb7 and " (%public) (%override)" for csharp. It has to hold in both languages for the renamed vb7 stop_Renamed as well as for destroy, and for the exact tail of Form. I also extend the comment so it says why hiding does not apply here. The other assertions stay as they are: the caption1 property, the delay case, and the upgrade-todo notes for getParameter, sendRedirect and getRequestURI. Hiding for a real non-virtual map's new method still needs checking somewhere else.